When the host sells a crate at its market, that crate stays in the guest's world, so the two worlds drift apart. An item the host removes should also disappear for every guest. A test should show that a crate the host sells vanishes for the guest.

Today a guest only loses an item when its own action removes it. The item sync gives the host no list of what the guests have and no way to tell them when something is destroyed, so the guest keeps a crate the host has sold. I plan to have the host track the items the guests have by id and prefab, starting from the first scan and adding each item made since. Ids of items found destroyed go out with the next scan. The guest then retires exactly the object it holds under each id. I do not want to match items by name or position.

One edge case is an item the guest still holds in hand. The guest should keep it until it lets go, and only then drop it from its world. Because of this, other tests change: the bread test now lets go and checks that the bread is gone. The trade test now has the sale of an item in someone's hand rejected and the crate put back. Items the guest makes, such as a bought crate or a mission crate, must take the host's next id. Otherwise ids collide, so tests should pin down #7 and #8 in both worlds.

The new test has the host pick up crate id 1, move to the market at 120 1.4 84, drop the crate with Mouse0 and sell it, expecting "sold crate for 30". It then waits until the guest shows "no object" for #1.